Across the message deserializers, each Read method stores the result of ReadFieldHeader in a local named num and then switches on it. Nearby there is also a num2 scratch holder for unsigned reads. Because the two names are so alike, it is easy to confuse the wire field number with a decoded value, and that makes these long switch bodies harder to review and maintain. The local holding the field tag should have a name that says what it is. Behaviour must stay exactly the same.

Every Read method here, for example the ones for SurvivalPlayerStat, SurvivalPoisonInfo, SurvivalPropStat and SurvivalUsedVehicleInfo, runs the same loop. It assigns ReadFieldHeader to num, continues while the value is greater than zero, and switches on num to reach the case for each field. In SurvivalPlayerStat and SurvivalPoisonInfo, a uint num2 is also reset to zero at the start of every iteration. num and num2 differ by one character but hold unrelated things, one a tag and one a payload value. The comments already speak of "field numbers", so renaming the tag local to fieldNumber makes the code match its own explanation.

This is a rename only. The declaration, the assignment inside the while condition and the switch expression all change together, and no case labels or bodies change. I am leaving num2 alone. It is a local scratch value, and renaming it would touch many case bodies and widen the change for little benefit. The same pattern is found in the other message files, including the CommodityChange, CSGetRedbagRes, PlayerGameStatis, SPveFight*, GameFriend* and PlayerClient* readers. The CSNtfOpenPVPCardAble reader uses an if (num != 1) check in place of a switch where only one field is known, and these should all be renamed to match so the codebase stays consistent. I still need to check that no method already declares a local called fieldNumber, because that would cause a shadowing compile error.

Nothing in the runtime behaviour should move. A test should be a round-trip serialize and deserialize for a few of these messages, including fields repeated out of order and unknown tags that go to extension data. It should pin down that the decoded results are byte-for-byte identical to before.